Two data-access methods for news details use parameter names that are hard to read. In SaveNewsDetail the EntNewsDetail argument is called npp. In ReadNewsDetails the coordinate argument is called cood. Neither name says what it holds, so anyone reading or calling these methods has to guess. The parameters should be named for what they are, a news detail and a coordinate, to match the stored procedure parameters they feed. The methods' behaviour and their calls to the stored procedures must stay exactly the same.

SaveNewsDetail takes an EntNewsDetail named npp. It copies pagetitle, coordinate, Heading, NewsDetails and ImageUrl into the parameters of SP_SaveNewsDetail. ReadNewsDetails takes a page title and a string named cood, and passes that string to SP_ReadNewsDetailsById as @coordinate. The name npp is unclear and does not match the EntNewsDetail type. The name cood looks like a typo for the very parameter it fills. The summary comments already describe the argument as "the coordinate string", so the code is the part that reads badly.

I'll rename npp to nd, a short form of the type name, and cood to coordinate. That way the coordinate argument lines up with the @coordinate stored procedure parameter and the coordinate property on the entity. I'll keep the method signatures otherwise unchanged, and leave the stored procedure names, the parameter strings and the connection handling alone. Only the local identifiers change.

The one thing to check is C# named arguments. A caller that writes ReadNewsDetails(cood: ...) or SaveNewsDetail(npp: ...) would stop compiling after the rename. Positional callers are unaffected, so I still need to search the project for any named-argument use. The type is unchanged, so the binary signature stays the same. Every use of the old names inside each method body has to be updated, or the build breaks. The compiler catches any missed reference, so no behaviour test is strictly needed. An existing test that saves a detail and reads it back by page title and coordinate would still confirm the same values reach the stored procedures.